Several identifiers in the search/retrieve UI code are misspelled. There is a local tree node named `othertTn` and a permission flag named `dignoseRight`. A neighbouring control has a struct field `VistiID`. The typos make the code harder to read and search, for example when someone greps for "diagnose" or "VisitID", and they invite further copies of the mistakes. The names should be corrected to their intended spelling, and behaviour must stay exactly as it is.

In this file the misspellings are confined to two local variables. In the method that builds the patient tree, a TreeNode called `othertTn` is created, given the name "otherDoctor" and the text `UcSearchRetrieveRes.OtherPatient`, and added to `allPatientNode`. In the loop over `DataGridViewList.SelectedRows`, a boolean `dignoseRight` starts false. It is set true if `IsUserRightValid` passes for JuniorDiagnose, MidDiagnose or SeniorDiagnose against the exam's performing department. If it is still false, the `HaveNoDiagnoseRight` error is shown and `FPB` is closed. I'm renaming these to `otherTn` and `diagnoseRight`. Both are scoped to their blocks, so nothing outside the method can reference them, and the node's Name string "otherDoctor" stays untouched. That string is probably looked up elsewhere, so changing it could break behaviour.

The companion control's `VistiID` is different because it is a public field on a nested struct. I'm renaming it to `VisitID` everywhere it is declared, initialised, assigned from `row["VISIT_ID"]`, assigned from `VisitIDTextBox` in the visitID search case, and copied back into the textbox. Since the field is public, I still need to check the whole solution for other users of it, or the build will fail. No column names, resource keys or strings change.

This is a pure rename, so there is no new behaviour to test. The things to confirm are that the project compiles and that the existing behaviour holds. The "other patient" node should still appear with the same name. A user lacking all three diagnose rights should still get the error dialog. Visit ID should still round-trip between the row data and the textbox.